On the I/O diagnostics screen, the relay output buttons are drawn wider than the grid cell they sit in. They end up centred on that narrow cell instead of sitting beside their "R1", "R2"… labels. Each button should sit cleanly to the right of its label so the relay grid reads properly and every button is easy to tap.

For each relay, the constructor places the label with `Utils.UI.TextBlock` and the button with `Utils.UI.Button`. The positions step by `(r % 8) * 2` and `(r / 8) * 14`, so the two arguments are probably row and column. The button is then forced to `Width = 170`, but it still occupies one grid column. Avalonia centres an oversized child on its cell, so the button spills sideways and probably covers its own label. I could shrink the width, but the state text needs the room. Moving the column would not help, because the button would still centre on one cell. I will give the button a `Grid.SetColumnSpan` of 9. It stays anchored at the column after its label and centres across the space before the next group of 14 columns.

The span should stop short of the next relay group. That needs a check against the actual column widths. The Registers page and the PV config screen get similar placement fixes, and the new I/O-screen test taps module tab 8 to confirm it lands where it shows. A test for these buttons could check each relay button's bounds against its label and the next group.